A tractor beam module mounted on an object that has no Rigidbody fails during setup and never beams. Its reach is also measured along the wrong direction when the module is mounted rotated. The beam should set up on any parent, work while its key is held, and measure reach along its real pointing direction.

Right now `Start` calls `FindActualReach` straight after setting `actualReach` to `Reach`. That method gets the parent's colliders by casting `transform.parent.rigidbody` and reading its transform. When the parent has no Rigidbody, this dereferences null and throws, so the module's setup breaks. When a body does exist, that transform is just `transform.parent`. So asking `transform.parent` for its child colliders gives the same set and needs no body. The probe ray also uses only `transform.rotation` and ignores `offsetRotation`. That value is only read from the `ShipModule` in the later setup method, so when `Start` runs it isn't set yet.

My plan is to drop the call from `Start` and make it at the end of that setup, after `offsetRotation` and `keyBinding` are assigned. Then the ray can use `transform.rotation * offsetRotation * Vector3.down`, which matches how the beam actually points. A test should mount a "ToolTractorBeamPull" module on a bare GameObject and hold its key. It should then check that the beam's `Effect` is enabled and that the run logs no errors.